The client's "type FIELD TEXT" command only sets text input fields, so a script cannot set a slider in an open menu, such as the music volume in the settings. Typing a slider's name just reports that no open menu has the input. Scripted and test runs need to set slider values by name too.

TypeText loops over every open MenuController and looks only at its InputField children. When one has the given name, it sets the text and returns. Otherwise it prints "no open menu has the input". A slider like musicVolumeSlider is never found. The settings test wants to click EnableMusicAdjustment and then type musicVolumeSlider 0.25. After that the music volume should read 0.25. I'll reuse the same command rather than add a new verb. In each menu, after checking the input fields, I'll also check its Slider children by name. The value is parsed with the invariant culture, so "0.25" reads the same under any locale.

I also require activeInHierarchy. The slider probably stays hidden until its adjustment toggle is on, and typing into a hidden control shouldn't count as a success. Within a menu, input fields take priority when both have the same name. Bad number text will throw from float.Parse. The header comment needs updating, and the test should check that the slider drives MusicVolume and backgroundMusic.volume.